Form fields whose attribute sets the label position to After or Below do not render correctly. The label text never appears, and because no label cell is emitted the input slides out of the column where the other fields' inputs sit. Several connection settings now declare After for their checkbox captions, so these forms look broken. I want After to show the label right after the input in the same cell, and Below to show it on its own row under the input. Inputs should stay aligned with the rest of the form in both cases.

The switch on the label position in the row builder only handles positions like Above, and only those get a label cell. After and Below fall through with no case, so the row gets no leading cell. The input probably ends up in the first column, and the label text is never output anywhere. Attributes across the project are moving to the new names (Right becomes After, Top and Block become Above, Left becomes Before), so After is now in real use and the gap shows.

For both After and Below I add an empty table cell in the label slot. That keeps the input in the second column, the same as labelled fields. The label itself I build in one small helper. It returns null when the label is empty or is the "_EMPTY_" marker, so captionless checkboxes, which rely on the separate After text, still render nothing extra. It trims the text and uses "VerticalLabel" as the class for After and Generatorclassleft for Below. It also applies CSSLabel the same way other labels do. Building the label once in CreateTRs avoids spreading the logic across the switch and the input code.

For After, the label goes into the input cell's element list straight after the input, ahead of any After text, so the caption order stays predictable. For Below, I append a separate row right after the input row and before the existing Below handling. It has an empty first cell followed by the label cell. When the control is an IOzInputCollection I skip the empty cell. Collections probably lay out their own columns, and the extra cell would push the label out of place. This still needs a check against how collections render their rows.

Tests should check several things. With After, the label follows the input in the same cell and comes before the After text. With Below, one extra row appears between the input row and the Below text, with the leading cell present except for input collections. An empty or "_EMPTY_" label adds no label but still keeps the placeholder cell. The label CSS is applied. The renamed attributes elsewhere just need to compile against the new enum names.